Admin activity entries are recorded with inconsistent `ActivityType` names across controllers. This file uses ObjectCreated/ObjectModified/ObjectDeleted, while other controllers use Add, Create, Edit, Modify, ModifyEntity and Delete. These names need to line up with the single Added/Modified/Deleted vocabulary so that area create, update and delete actions are logged under one shared set of activity kinds.

In this areas controller the add path calls `_adminActivityFactory.SaveLinked(db, newArea, ActivityType.ObjectCreated)`, and `newArea.Id` is read after that call. The update path calls `Create` with `ObjectModified` before validation. The delete path calls `Create` with `ObjectDeleted` after `DeleteMapObjectsByArea` and before `SaveChangesAsync`. The same controller family and other services spell the same three concepts in different ways. The enum is being narrowed to `Added`, `Modified` and `Deleted`, so the old names here probably no longer exist and this file would stop compiling.

The fix is a direct rename at each of the three call sites. Control flow stays as it is: the save order, the activity record added before validation, and the raw-connection delete that runs outside EF tracking. I'm not adding aliases or a mapping layer, because one vocabulary is the point of the change. Other references to the old enum members across the project still need a look. Stored activity rows or reports that key on the old values may need a migration or a check. A test should assert that adding, updating and deleting an area writes an activity whose type is `Added`, `Modified` and `Deleted` respectively.